The result history screen and several other scripts do not compile. They refer to a bare `Common_Request` and import `Assets.Scripts.Static` and other namespaces that no longer resolve. The shared session request has to come from the runtime session state so the project builds and history requests still carry it.

Right now `ResultHistory` serializes a bare `Common_Request` into the body bytes it sends to the server. It also imports `Assets.Scripts.Static`. That namespace doesn't resolve, and the bare name probably came in through it, through a static import or an inherited member. The session state now sits in the `Static` namespace as the static class `Static_RuntimeVariable`, which exposes `Common_Request` as a property defaulting to a new instance. The file already has `using Static;`, so I can drop the dead import and qualify the reference as `Static_RuntimeVariable.Common_Request`. I'd rather not bring back a static using: the qualified name makes it clear that this is shared mutable state.

The same fix has to go into `PointLog` and the grid item scripts. They import stale namespaces such as `Assets.Scripts.Static`, `Assets.Scripts.Audio` and `Assets.Scripts.UI.Dates`, or use a plain `using` on model response types that should be `using static`. The remaining unqualified callers still need a look. A test should check that the serialized body reflects whatever `Static_RuntimeVariable.Common_Request` holds at the time of the call.